Some tests in the host collection leave the game's quick-menu dashboard open when they finish. The next test then starts from whatever state the previous one left behind. After each test in these classes, the menu should be closed the way a player would close it, so every test starts clean.

Right now DashboardTests takes the HostFixture through a primary constructor and never uses it. It has no teardown. Helpers like PressRadial open UIRig.Instance.popUpMenu and drive its radial page, and nothing closes it afterwards. Because the "host" collection runs its tests one after another in the same game, an open dashboard carries over into the next test. UiTests has the same problem. It checks the lock screen, the HUD overlays and the ready room, and a leftover menu could get in the way of those.

xUnit creates a new class instance for each test and calls Dispose on it afterwards. So I am making the class implement IDisposable. Dispose calls popUpMenu.Deactivate(), which is the close a player would trigger, rather than destroying or hiding objects directly. It then runs Host.Program.RunFrames(5) so the close settles before the next test starts. That frame count is a guess and may need adjusting. I am dropping the unused fixture parameter, and I am adding the same Dispose to UiTests.

One thing still needs a check: Deactivate should be harmless when the menu is already closed, because some tests never open it. A test that should pin this down is one that runs right after a dashboard test and checks that the menu is closed.